The slow-tower agent class stores its tech-tree slow-range bonus in a field misspelled `_tachSlowRange`, which sits right next to the correctly spelled `_techSlowRate`. This makes the code harder to search and read. The field should be spelled consistently with the other tech fields, as part of a wider cleanup of misspelled identifiers.

This class keeps three groups of slow attributes: skill, equip and tech (the block commented 天赋属性). The tech range field is misspelled `_tachSlowRange`, while its neighbours are `_techSlowRate` and `_techTrajectory`. A search for "tech" therefore misses it, and it reads like a different concept. The field is only touched in two places. One is where the `Tower_3_Feature.SlowRange` value from `GetTowerTechFeature(TOWER_TYPE.TOWER3)` is divided by 10000f and stored. The other is `GetSlowRange`, which adds it to `_skillSlowRange` and `_equipSlowRange`.

The field is private, so renaming it to `_techSlowRange` has no effect outside this class, and behaviour does not change. I'm doing it together with the other typo renames, such as `_stunEndEndTime`, `_wightList`, `_miniValue` and `endtPos`. No new test is needed. The existing expectation that `GetSlowRange` returns the sum of the three sources should simply still hold once the code compiles.